The test helpers attach NavigationManager to the page address by calling its non-public Initialize method through reflection, and that same block is copied in at least two places. Each test that needs navigation repeats it, and the copies could drift apart. There should be one shared place that performs the attachment.

Right now the resolution test in AppTests, Every_service_the_screens_inject_resolves_from_MauiProgram, resolves NavigationManager from its scope. It calls the non-public Initialize through reflection with "http://0.0.0.1/" as both base and current URI. AppHost.Screens repeats that block almost word for word. The differences are the comment's wording and that the test uses the BindingFlags import while AppHost spells out System.Reflection. Both copies mimic what the web view does before any component runs. If the URI or the reflection call ever changes, one copy could be missed.

I'll move the block into a public static helper on AppHost that takes an IServiceProvider, and have both Screens and the test call it. It takes the provider, not the scope, so any caller holding services can use it. After the move, the test may no longer need its System.Reflection using, so that needs a look. Behaviour doesn't change, so the existing test is the check: the components it instantiates still have to resolve with navigation attached.